The message enums in the shared model (message type, action type, QR code type and relation type) were renamed, and this code that turns stored chat messages into HTML still uses the old member names. It no longer builds, so the history view cannot render anything. Please move every reference in the converter to the current enum names. Each kind of message must render exactly as before: entering or leaving a session, scan and subscribe events, menu clicks, templates, articles, mass-send results and mini-program cards. Nothing users see should change.

The converter switches on `Message.MsgType` and builds one HTML fragment per case. Some of these are centred grey notices with fixed wording, such as "访客进入对话", "访客离开对话", "用户操作菜单", "进入小程序" and the red "访客取消关注" line. Others are richer blocks for articles, mini-program cards, locations and QR scans. In a few branches it also looks at `Message.ActionType`, `QrcodeType` and `RelationType`. Many of those labels use names the enums no longer have, for example `chatbegin`, `Event_Location`, `ArticlesWeb`, `QrScene`, `CLICK_Survey`, `mass_success`, `QrcodeTypeOption.Temporary` and `QrcodeRelationTypeOption.CanalQrcode`. The sibling converter and the session model are moving to the new names too (`text`, `image`, `SessionSourceOption.ClientOpenSession` and others), so this file has to move with them.

I map each old member to its new counterpart by what it means, not by how it is spelled:
- `chatbegin` and `chatend` become `EnterSession` and `LeaveSession`.
- `Event_Location` becomes `LocationEvent`, and `Articles` becomes `news`.
- `MiniprogramPage` becomes `miniprogrampage`, and `UnSubscribe` becomes `UnSubscribeEvent`.
- `Template` becomes `TemplateMessage`, and `EnterSmallApp` becomes `EnterTempSession`.
- In the QR branch, `Temporary` becomes `QR_SCENE`, and `CanalQrcode` becomes `Default`.

I keep the comparisons as equality checks in the same direction. That way the ".perpetual" suffix and the "渠道二维码：" versus "粉丝二维码：" choice follow the same branches as today.

The awkward part is where several old members collapse onto one new name. The three mass-send action types all become `MassMessage`, so that condition turns into a redundant triple check. It still behaves as a single check. `ArticlesWeb` and `ArticlesSmallApp` both become `mpnews`. `QRCode` and `SubScribe` both become `ScanEvent`. The eight menu-click variants besides `Menu_ClickEvent` all become `Menu_TextKey`. C# rejects duplicate case labels, so the `mpnews`, `ScanEvent` and `Menu_TextKey` cases need a look before this builds cleanly. The two `mpnews` branches and the two `ScanEvent` branches also carry different rendering bodies, so only one body of each pair can ever run. I should confirm which one is intended rather than leave it to case order.

The scan and subscribe case also needs care. The old `QrScene` label chose "扫码关注：", and it now keys off `SubscribeEvent`. The old `SubScribe` label is now `ScanEvent`, which falls to "扫码进入：". That keeps the same event reading as "follow" and the same one reading as "enter". I believe that is correct under the new names, but I want to check it against how the message records are written.

I could add obsolete aliases with the old names to the enums so this file stays untouched. The other files are already being rewritten to the new names, though. Keeping two vocabularies alive would leave the same underlying value reachable under two names, and that invites exactly these duplicate-label problems again. A straight rename keeps the whole project on one set of names. The HTML strings, styles and helper calls such as `MsgHtmlConverter.ConvertArticle` and `ConvertTemplate` stay exactly as they are.

A test should feed one message of each type through the converter and check the rendered fragment:
- Session entry and exit produce the enter and leave notices, with the content and HH:mm:ss time.
- Every menu-click type produces "用户操作菜单".
- A subscribe event produces "扫码关注：" and a scan event produces "扫码进入：".
- A `QR_SCENE` code gets no ".perpetual" suffix and any other code type does.
- `Default` relation shows "渠道二维码：".
- Each of the mass-send action types still triggers the broadcast-host handling.